The tests and the standalone walkthrough program each find tagged objects in their own way. The test base class has a protected helper for it. The program has no access to that helper, so it repeats the same query inline in two places. The same lookup therefore exists in more than one copy, and a copy can drift out of step with the others. We want one shared lookup, next to the existing name-based lookup, that the tests and the program both use. The test suites should keep the same behaviour they have now.

Right now the abstract GameTest base class has a protected static Tagged(string tag). It filters SceneManager.objects by tag and returns an array. It includes every loaded object with that tag, whether shown or hidden. JobTests and RuleTests call it unqualified because they inherit it. The walkthrough Program is a static class outside the test hierarchy, so it cannot reach that method. It writes out SceneManager.objects.Where(o => o.tag == tag).ToArray() in Drive and again in the state dump loop. That makes three copies of one query.

The natural place for a single copy is the static Scenes helper. It already owns Get(name), Touch and Run, and both the tests and the program already call it. I'll add a public static Tagged there with the same body. It's a plain move, so it has the same semantics: all objects with the tag, hidden ones included. I'll then delete the protected copy from GameTest. If I kept it as a thin forwarder, the tests could keep their bare calls. But then there would still be two names for one thing, and new code could pick either. I would rather qualify every call site as Scenes.Tagged, the way Scenes.Get and Scenes.Touch are already written in these tests. Once the helper is gone, GameTest no longer needs System.Linq, so that using goes too. I still need to check nothing else in that file relies on Linq.

In JobTests, the startup assertions on "seed" and "cuttingReady" become Scenes.Tagged calls. So do the harvest-stage and post-harvest checks, and the arrays indexed in the sowing and harvesting loops. In RuleTests, the field-two corn lookup chains .Where on the result, which still works on the returned array. In Program, Drive and the state dump switch to Scenes.Tagged. While I'm in Drive and the "hold the water" step, I'll fetch the levelComplete panel once before the loop instead of looking it up by name on every check. Get does a linear FirstOrDefault, so re-querying every iteration is wasted work. Holding the reference looks fine if the panel object stays the same between frames, but I should confirm nothing replaces it during those loops.

One edge case is ordering. The loops index seeds[i] below 359 and crops[i] below 598. Those rely on the array following SceneManager.objects order and on having at least that many entries. The body is unchanged, so order and count carry over. Tagged also snapshots at call time, so objects retagged later are not reflected. That is the same as before.

For testing, the existing JobTests and RuleTests suites are the check. They should pass unchanged apart from the qualification, with the same counts and the same visibility and collider assertions. The walkthrough program should produce the same "tagged" state lines as it does now.